When the main window closes, it stays subscribed to the shared API connection. A late balances, name or order reply can then reach the positions pane or the handlers of a window that is already closed. Closing the main window should stop it from receiving those events, as closing a console already does.

On FormClosing the window sets Master.isClosed, calls GoingOut unless restrating is set, and then calls ApplicationGoingOut on Master.objMasterAPIConnection inside a Try. The connection object is shared and outlives the form. The handlers this window attached in loadSettings therefore stay attached: PortfolioReady to UczPositions1.GetPositions, NameReady to catchname, and NewOrders to DoExecutions. A reply already in flight can then run code against disposed controls. The consoles already detach on closing, so the fix is to do the same here.

I'll remove the three handlers before ApplicationGoingOut, inside the existing Try, so a missing connection can't break closing. I'm keeping the handlers attached in loadSettings and detaching on close rather than adding checks of isClosed inside each handler, because detaching matches the consoles and covers all three events in one place. I still need to check loadSettings for any other handlers it attaches. A test should raise PortfolioReady after the form closes and confirm GetPositions does not run.